Several internal helpers in Module1 have short names that say nothing about what they do, such as ojv, tia, nzi, oby, oay, oco, jlt, oeb and oem. The callers are hard to read: an allocator's failure path just calls "ojv()", and strstr forwards to "tia". Reviewers have to jump to each definition to learn that one raises an out-of-memory error and another searches for a substring. Give these helpers names that describe their behaviour, everywhere they are defined, called or mentioned in comments. Behaviour must not change.

At present the allocation routines (AllocateBlock, AllocateNodes and the similar ones after them) call ojv when the block they get back is null. The comment on ojv says it raises std::bad_alloc as the managed out-of-memory exception, and it throws an OutOfMemoryException with the message "bad allocation". strstr forwards to tia, which handles null arguments, treats an empty pattern as matching at the start of the text, and returns null when there is no match. The other opaque names are easy to identify from their call sites. FindNodeInto gets its node from nzi. KeyLess returns oby on two string elements. The destroy and release paths call jlt(ptr, true, 0uL), which is the usual way of tidying a string. CreateNode uses oeb to build a tree node. ConstructElement and ConstructAlloc use oem to copy-construct an element. DestroyNode and DestroyListNode step an iterator through oay and oco.

The fix is a plain rename that follows each helper's role. ojv becomes ThrowBadAlloc. tia becomes FindSubstring. nzi becomes FindLowerBound. oby becomes IsStringLess. oay and oco become IncrementTreeIterator and DecrementTreeIterator. jlt becomes TidyString. oeb becomes CreateTreeNode. oem becomes ConstructStringCopy.

I could instead keep the old names as forwarding aliases, the way strstr already forwards to its helper. That would add a second layer of indirection that tells the reader nothing. Everything involved is internal to a partial class, so no outside caller depends on the old names, and a direct rename is cleaner.

Module1 is partial, so the definitions of nzi, oby, oay, oco, jlt, oeb and oem probably live in other parts of the class. They have to be renamed there too, along with every other caller across the project. The compiler will flag any call site I miss, since the old names will no longer resolve.

The doc comments also name ojv: the summary for AllocateBlock and the one for AllocateNodes. They must say ThrowBadAlloc, or they will point at a method that no longer exists. I will search the project for the old names in comments and strings as well as in code.

I am keeping the names of the thin wrappers such as DestroyNode and DestroyListNode as they are, even though the helpers they call only move an iterator. Whether those wrapper names are accurate still needs a separate look, and it is outside this rename.

No logic changes, so every bound and condition stays as it is. In AllocateBlock, a zero count returns null without raising anything. Any count above 43506471871956489 leaves the block null, so ThrowBadAlloc runs instead of the count times 424 overflowing. In AllocateNodes, nodes are 64 bytes each and a count above 288230376151711743 is rejected the same way. FindSubstring's handling of null and empty inputs is untouched.

Tests should pin down that behaviour, not the names. An oversized count passed to the allocators should raise OutOfMemoryException with "bad allocation", and a zero count should return null. strstr should return null for null arguments, return the text itself for an empty pattern, and return null when the pattern does not occur. The map paths that go through FindLowerBound, IsStringLess and CreateTreeNode should give the same lookups and ordering as before.